On the lot entry form, the supplier (Designer) and Bill No fields are free text today. Users type supplier names and bill numbers by hand, and they re-enter the product and gross weight. That lets lots be recorded against bills that don't exist or with the wrong figures. The supplier should be picked from the accounts. The bill should then be chosen from that supplier's purchase lines that are not yet lotted, and the choice should fill in the product and weight.

Right now frmLOTENTRY leaves Designer and BillNo as plain text boxes, and Itemname and GrsWeight are typed separately. Nothing ties the lot to an actual purchase line. Both boxes are DevExpress button edits, so I will handle their ButtonClick and reuse frmSEARCHDIALOG instead of building a new picker. For Designer I set Tag "ACCOUNT" and restrict accounttype to 4 through AccessibleDescription, which is presumably the supplier type. On OK I copy SEARCHTXT into Designer.Text. For BillNo I use a search mode "LOT_PURCHASEBILL" and pass the supplier's Master_Account ID through AccessibleName. I look it up by name with General_Class.SingleInteger and escape single quotes in the name. That search mode still needs a look inside frmSEARCHDIALOG to confirm it lists the un-lotted purchase lines for that account with Product and Weight columns. When the user confirms and DGV.CurrentRow is not Nothing, I fill BillNo from SEARCHTXT and Itemname and GrsWeight from that row. A cancelled dialog or a grid with no selection leaves the fields untouched. If Designer is empty or unmatched, the lookup probably yields no ID and the list comes up empty.

The tests that typed BillNo, Itemname and GrsWeight directly need changing. In the purchase and report flows, they should press the Designer button and then the BillNo button with the dialog primed. Then they should check that the picked product and weight land on the saved lot. Tests that only assert on product and weight can drop the BillNo filter.